The detail-drawing code calls the AutoCAD COM API with needless casts. Coordinate arrays are cast to object before being passed to AddPolyline. Entity arrays are cast to object before being passed to AppendOuterLoop. The result of AddHatch is recast with "as AcadHatch". These casts add noise and hide the real types being passed. They also make the drawing routines harder to read and keep consistent. The call sites should pass their arrays and receive their results directly, and the geometry produced must stay exactly the same.

Right now the routine builds a double array of vertices, pts, and later a second one, hatchPts. Each is passed to acadBlock.AddPolyline through an explicit (object) cast. The infill hatch is made with acadBlock.AddHatch(...) followed by "as AcadHatch". Its boundary array, objectsArray, is passed to AppendOuterLoop as (object)objectsArray. The casts only widen to object, which the compiler does on its own when the parameter is object or a COM variant. So the calls compile and behave the same without them. The "as AcadHatch" is probably redundant too, if AddHatch is already typed as returning AcadHatch. I should confirm that in the interop signature before I drop it. If it actually returns a base or object type, removing the cast would break the build.

I'm taking the simple route: remove the casts where they appear. I'm not wrapping these calls in helpers or converting to variant arrays. Nothing about the arrays changes, not the vertex values, the bulge indices passed to SetBulge, or the Offset and Delete sequence. The other detail file that builds its outline with AddPolyline((object)pts) gets the same cleanup, so both files read the same way. The other calls in this file (Offset, SetBulge, the Recipe property setters, Evaluate) are left as they are.

The only real risk is overload resolution. If the interop assembly exposed a second AddPolyline or AppendOuterLoop overload, a bare array could bind to a different one. I'll check the signatures. For a test, I'd draw the detail before and after and compare the results. The vertex coordinates, the bulges, the closed hatch boundary, and the hatch pattern and properties should all be identical, and no temporary offset polylines should be left behind.